The partner (DoiTac) admin page still uses names copied from the payment-method (HTTT) page. These are the postback event names for edit and delete, the ViewState key for the record being edited, and the repeater name. They mislead anyone reading or testing the page. Everything should use partner-specific naming, and the page's behaviour should stay the same.

Right now Page_Load in quantri_DoiTac checks the postback source for "xoa_HTTT" and "sua_HTTT". It keeps the ID of the partner being edited in ViewState["HTTT_ID"] and binds rpt_HTTT. btn_LuuLai_Click decides between insert and update by whether that key is null, and the save, cancel and delete paths clear it. The names come from another page and say nothing about partners. I'll rename them to "xoa_DT", "sua_DT", "DT_ID" and rpt_DT. The ViewState key has to change at every read and write together, or edit mode would quietly fall back to inserting. While in the upload handler, the folder variable ngay_Thang_Nam actually holds the image path, so it becomes thuMucAnh.

The markup that raises these postbacks and declares the repeater probably has to change with the code-behind, and I still need to check it. The test in NoiDungTests posts the event names directly, so it switches to "sua_DT" and "xoa_DT". It should keep proving that editing loads the fields, removing the image deletes the files, and saving updates SoThuTu and clears the image, then that delete removes the row.